The headless host's loadout can't bring Mallow or Noble into a battle, so neither companion can be played or checked. Both should be selectable like the other companions. There should be tests showing each one's ability hits the beast during the companion sequence and that the rampage counter refills by round 3.

The host loadout only builds Bowscout, Poppy, Cinnabar, Alchemilla and Umbra. Any other name hits the default case and throws as unknown. I am adding Mallow as bouncing projectiles (the "Mallow Puff" shot) and Noble as a burst prefab ("Noble Blast"). The tests in this file drive them the same way the existing ones do, through Play.Run with a script and asserting on the log text. That is a better fit than probing internals.

The script "end, end, wait 5, confirm" probably passes enough turns to fill the counter before triggering the companion. For Mallow, I pin exactly three "Done shooting projectile \"Mallow Puff" entries. I also check that the companion is marked used, probably through the test class's avatar. For Noble, a blast may land on a scale or a core, so I only check the log between "Companion splash" and "Companion outro". That slice must contain a health change on a Scale or Core. Both tests also look for "Rampage counter: 1/1" after "== Round 3" to show the counter refills.